The Workflow4Service source no longer builds against the current shared common and logging libraries. Its imports still refer to the old namespace layout. Its check for the central site calls the URL resolver with no argument, which the resolver no longer accepts. The service needs to compile and keep handling central-site workflows the same way it does now.

Right now the file imports Zenlatro.Common.AppManager and Zenlatro.Common.Infrastructure as namespaces, and Zenlatro.Logging.TraceEvents as well. In the updated libraries AppManager is a type whose members are reached through a static import, and other service files now use static imports for the logging side too. So this file should take a static import of Zenlatro.Common.AppManager and a plain import of Zenlatro.Logging. I'm dropping the Infrastructure import because it probably isn't used here. I'll still confirm that Log and the config helpers resolve after the switch.

The central-site test compares context.Url with ConfigurationServiceInstance.ResolveCentralSiteUrl(). The resolver now takes a site URL; elsewhere it is given the root site URL. Passing an empty string keeps the call parameterless in spirit, but I need to check that an empty argument still yields the same central URL as before. If it doesn't, the siteId swap to ResolveCentralSiteId will silently stop firing. I'm also making the class partial, presumably so it can be extended in another file. A test should pin down that, for a context on the central site, the siteId is still replaced.